Three problems in the settings/login view model. When the user name falls back to "Administrator", its availability is never checked, so a name already taken can be saved. After a Google login the user name is stored under only one settings key, and code that reads a differently cased key probably misses it. If the Google avatar download fails or is cancelled, the completion handler throws instead of just skipping the avatar update.

In the save path, one branch sets UserName to "Administrator" and the else branch does the availability check. That check calls ParseServiceSettings.ControlloUserNameAsync unless the name matches App.UserForLiveTesting. So the fallback name skips the check entirely. I will lift the live-test comparison out of the else, so every name goes through it, including the assigned "Administrator". The live-test bypass stays as it is. A test should confirm that the fallback case now reaches the service and returns false with the user_esistente alert when the name is taken. It should also confirm that the live-test user still skips the check.

After Google login, CrossSettings stores the name under "username". Since the keys are case-sensitive strings, I suspect other code reads "UserName"; that still needs a look. Writing both keys is the least disruptive choice, since I am not sure which readers rely on the lowercase one.

The avatar download handler reads e.Result directly. That throws when the download errored or was cancelled, and inside an async lambda on an event that is hard to recover from. I will return early when e.Cancelled is set or e.Error is non-null, which leaves the existing avatar untouched. A test should simulate a failed download and check that AggiornaAvatar is not called.